The C# formatter's tag constants for colons, commas, for-statement parentheses, semicolons, initializers, conditions and incrementors, and simple base types are bare integers. If the language frontend ever renumbers its syntax tags, the formatter silently matches the wrong nodes. These constants should follow the frontend's own tag definitions so the formatter stays in step with the parser.

Right now CSSyntaxTags holds literal numbers: 31 for Colon, 154, 155 and 156 for the for-statement parentheses and semicolon, 157 for Comma, 266 for SimpleBaseType, 272 for the initializer and 274 for the condition. Nothing ties these to the frontend's tag table, so a change there goes unnoticed until formatting breaks. The same literals are repeated in the sibling tables: CSharpGrammarTags, CSharpSyntaxTag, SyntaxTag and the member/operator table. I am converting all of them together so no file still carries stale numbers.

I want each constant to refer to the matching member of CSTags in Telerik.JustCode.LanguageFrontend.CSharp, through a using directive. The alternative would be dropping the local aliases and calling CSTags directly at every use site. But the names here are what the formatter code reads, so keeping them as thin aliases limits the change to these tables. The for-statement punctuation maps to the generic parenthesis and semicolon tags, because 154, 155 and 156 were already shared with the plain tokens. ForStatement_Incrementors currently holds the same value as ForStatement_Condition. I am mapping it to ForCondition so this pass changes no behaviour, but that pairing needs its own look. A test should format a for statement and a class with a base list, and check that spacing around the colon, commas and semicolons is the same as before. That would pin down that each CSTags member probably carries the old value.